Several locals and parameters in MapWorldGenerator have names that mislead the reader. In the cleaning-goal code, the tile for a cleaning overlay is called `gen`, and the sprite key built from the remaining clean count is called `text` even though a real `TextMeshIntOvveride text` parameter sits right beside it. In GenerateSprite, the skin sprite looked up by ID is called `offset` although it is the sprite itself. Please rename these so each name says what the value holds. Behaviour must not change at all. The point is to make this code easier to read and maintain.

GAME_Cleaning takes a `TextMeshIntOvveride text` and a `MapTile gen`. It bumps the first ClearAmmount counter and wires OnSureBlast and OnSureNearBlast on the cell so that each handler calls DestroyCleaning(ref gen). DestroyCleaning does several things in order. It plays the ClearingDest particle at xout/yout and decrements MissionaCleaningCount. It destroys the temp sprite held in `gen`. If the count reaches 0, it fires OnCleanTargetBG and returns. Otherwise it builds a key "CLEAN" + count into a local named `text`, instantiates a new tile from skin[4, key] into `gen`, positions it using GetCleanZ, and registers it with AddToTempSprite. The name `gen` says nothing about what the value is, which is the current cleaning overlay tile. The local `text` is worse, because in the same code area `text` already means the TextMesh parameter of GAME_Cleaning.

GenerateSprite has a similar problem. It fetches a MapSkinGlobalSprite with GetSpriteByID and names it `offset`. It then reassigns that variable to `offset.GetOffset(dirs)` in the "B4" branch, and later calls `offset.GetOffset(1)` for TRAP sprites. Reading `offset.GetOffset(...)` suggests the value is already an offset, when it is the skin sprite, so the code reads as if something is being offset twice.

I am going with plain renames: `gen` becomes `cleanTile` in both methods, the string local becomes `cleanName`, and `offset` becomes `skinSprite`. I considered restructuring DestroyCleaning to return the new tile instead of writing through a `ref`. I am not doing that. The ref is load-bearing, because the lambdas capture the GAME_Cleaning parameter and rely on DestroyCleaning replacing it. The next blast then destroys the newly created overlay, not the old one. Changing that contract goes beyond a naming cleanup and risks behaviour. I am also leaving GAME_Cleaning's `text` parameter alone, since its name matches its type and it is not the confusing one.

The delicate part is the captured variable. Both delegates capture the same parameter, and the ref passes that captured storage into DestroyCleaning. The rename has to be applied consistently to the parameter and to both lambda bodies so they still refer to the same captured variable. In DestroyCleaning, the `ref` parameter and every use of it (DestroyTempSprite, the assignment from Instance, the transform update, AddToTempSprite) must switch together. In GenerateSprite, the reassignment inside the B4 branch must still write the same variable that Instance and the TRAP check read afterwards. Otherwise the rotated-offset sprite would be dropped.

The renamed identifiers are all local to their methods, so no other file needs edits. I should still check that nothing in these method bodies already uses `cleanTile`, `cleanName` or `skinSprite`, to avoid shadowing errors. GenerateSprite already has `dirs`, `rotation`, `activeCount` and loop variables, and none of them collide.

Nothing observable should change, so tests only need to confirm equivalence. For a cell with a cleaning count above 1, a blast should remove the current overlay and spawn the next lower "CLEAN" tile. A second blast should then remove that new tile, which confirms the ref still updates the captured variable. When the count reaches 0, OnCleanTargetBG should fire exactly once. For GenerateSprite, a "B4" sprite should still resolve to the GetOffset(dirs) variant with the same rotation. A TRAP sprite with SpriteAllign 1 should still get its second layer from GetOffset(1).